The job settings page shows stale text. Changing the custom quality does not refresh the compress label, and picking a new destination folder does not refresh the destination label. When the sidebar chooses "replace originals", the setup page's "Save to" list also highlights a wrong entry. The displayed state should always match the actual settings.

In JobSettingsViewModel, the CustomQuality setter clamps the value to 1–100 and raises only CustomQualityNumber. CompressLabel probably includes the custom quality, so it goes stale. DestinationFolder uses a bare Set and never notifies DestinationLabel, which probably shows the folder path. The fix is to raise both dependent labels inside "if Set(...) changed" blocks: the existing one in CustomQuality and a new one in DestinationFolder. That keeps notifications tied to real changes and avoids restructuring the labels into something computed elsewhere.

DestinationIndex currently returns (int)DestinationMode. The setup page's "Save to" list has no entry for OutputMode.InPlace, so casting it would select whatever item happens to sit at that position, or none if it is out of range. I return -1 for InPlace so the list shows no selection. The setter still only accepts values that Enum.IsDefined, so -1 is never written back.

Tests should check three things. Changing CustomQuality raises CompressLabel. Changing DestinationFolder raises DestinationLabel, and setting it to the same value raises nothing. DestinationIndex is -1 under InPlace and the cast value otherwise.